The calibration view model decides what to do after a failed calibration step by comparing the library return code against bare negative integers: -19 for an abort, and -1063 and -1064 for voltage and current trips. Nobody can tell what those numbers mean without looking them up. If the library's codes ever shift, the checks go wrong without any warning. The same hard-coded values also appear in the error-message table and other view models. All of these checks should use the library's named return codes so the intent is readable. Behaviour should stay exactly as it is today.

Right now, when returncode is not cLibraryManager.NO_ERROR, the handler does two things. It skips the error report when the code is -19, which is the abort requested while results are being entered. It also ends processing and returns to Idle unless three things all hold: CalibrationErrorStop is set, AutoCheck is on, and the code is -1063 or -1064. The same block appears twice in this file, and the two copies are identical. The comparison against NO_ERROR already uses a named constant, so the code mixes two styles in one statement. That mix is the whole problem. Behaviour is fine, but the literals hide what each case means.

I'll switch the literals to cLibraryManager.ABORT_PROCESSING, VOLTAGE_TRIPPED and CURRENT_TRIPPED. These names have to match the constants the error-message table will use as keys. That way the code the view model tests and the message it shows come from one source. I could add private constants in this view model instead, but that would just create another copy to keep in sync with the library. I'll leave the boolean structure alone: the ORs, the nested AND, and the comparison directions all stay as they are.

The main risk is that the named constants might not hold the values -19, -1063 and -1064. I need to confirm their values in CalibrationClassLibrary. If they differ, abort would start showing an error, and a trip would stop continuation. The other view models that compare against 0 should move to NO_ERROR at the same time, and the error table needs the new using directive. A useful test feeds ABORT_PROCESSING into the handler and checks that no report message appears. It should also confirm that a trip code, with both CalibrationErrorStop and AutoCheck true, does not drop the state to Idle.